The entity classes mark properties that must stay out of queries with many different QueryAccessRestrictionKind values: Disallowed, Denied, Never, InternalUse, NotQueryable and others. That makes intent hard to read and easy to get wrong. Every such property should carry one consistent "no query access" marker.

In this entity, Version, SemanticVersion and Stub are tagged with QueryAccessRestrictionKind.Disallowed. The same meaning appears elsewhere under other names. Version and SemanticVersion use ExcludedFromAll or InternalUse, NoteAsPlainText uses NotQueryable, Nonreadable, DoNotLoad or NotFilterable, Identifier uses Never, and IsInput uses Denied. The intent is the same each time: these properties are bookkeeping or derived copies and should not be reachable through queries. I am consolidating them all onto a single kind, NoAccess. I am not keeping Disallowed here, because its name gives no clear hint of scope.

This is a mechanical swap of the attribute argument, so getters, setters and remarks stay as they are. Other files need the same rename. Some also carry related enum renames, such as AccessKind.None and CopyMoveAction.CopyAndMove, so the enum definitions and the code that evaluates them still need a look. A test should confirm that the query layer rejects filtering and selection on Version, SemanticVersion and Stub. It should also check that the old enum names no longer compile or resolve.